The "more games" panel keeps its auto-advance banner timer in a field named just `t`. In `Update` that name gives no hint that it counts time toward rotating the banner page. The panel's behaviour should stay exactly as it is, but the timer should have a descriptive name so the code is easier to read and maintain.

Right now `Update` calls `Refresh`, then checks whether `t` is over 3. If it is, `t` resets to 0 and, when `mPageView` is set, the view goes to `(currentPage + 1) % (totalPage + 1)` with animation. Every frame `t` then gains `Time.deltaTime`. The name `t` is easy to confuse with the lambda and loop variables called `t` elsewhere in the project, such as the `GroupBy(t => ...)` code. I'm renaming the field to `bannerTimer`, which says what it counts. This is part of a wider pass of descriptive renames, alongside `C` becoming `MoreGameUtils`.

This is a pure rename. The threshold, the reset, the wrap-around maths and the per-frame increment all stay the same. The field is private, so uses outside this class are unlikely, but I'll search the class to confirm every reference to `t` is updated. No new test is needed beyond confirming that it compiles and that the banner still advances after about three seconds.